ARGB packing and unpacking is written with bare numbers: shifts of 24, 16 and 8 and a 0xFF channel mask. The same logic appears in the color utility and again in the JSON color converter. It is hard to read and could drift between copies. Both places should take the channel layout from one named, shared definition, and their output must not change.

Right now HexToArgb builds a uint by shifting A, R and G left by 24, 16 and 8 and ORing in B. ArgbToColor shifts right by the same amounts and masks each byte with 0xFF before calling Color.FromArgb. The JSON converter's Write and its private ColorFromArgb repeat the same literals. Nothing is wrong in behaviour. The problem is that the layout is implied by magic numbers scattered across files. I'll introduce shared shift and mask constants in EnChart.Core.Shared.Constants and reference them in both files. That is better than having one file call the other, because the converter's helpers have slightly different casts and live in a separate namespace.

The edge case to watch is casting. In the converter, r, g and b were written as (int)(argb >> 16) & 0xFF, where the cast binds before the mask. I'll parenthesize so the mask applies to the uint first, then cast. Since the value is under 256, the result is identical. The constants need types that keep the shift and mask arithmetic in uint, so the results are unchanged. A test should round-trip colors with high alpha (for example 0xFF and 0x80) through HexToArgb/ArgbToColor and through the converter's Write and Read. It should assert exact channel values.